The combined-polygon digitizing command has two faults. Clicking on a drawing object to take it into the polygon does not pick it up, so the click is ignored and the prompt repeats. After finishing a polygon, answering Yes to "another polygon?" ends the command instead of starting a new polygon with the same height range. Both should work as the command describes.

In CmdLineDlg_DigitizeKombiPolygon, each click builds a fresh vdSelection with new vdSelection(). It then runs a crossing-window Select around the single point and requires exactly one hit. A selection built that way is probably not tied to m_clVdDocument, so it has no layout to search and reports zero hits. That makes every click fall into the "zero or several hits, ask again" branch. I will take the selection from m_clVdDocument.Selections.Add("KombiPolygon") instead, so it belongs to the document. The existing RemoveAll call stays, so a selection reused across clicks or loop passes starts empty each time. I still need to check how Selections.Add behaves when the name already exists: does it return the existing entry, or add a duplicate that builds up over many clicks?

The outer do-while keeps going while dlgResult == DialogResult.OK, but the closing question comes from CL_aldenorVDRAW.QueryYesNo, which probably returns Yes or No and never OK. So the loop always stops after one polygon. I will compare against DialogResult.Yes and update the summary comment and the inline comment to match. A test should check that a single click on one object selects it, that Yes repeats the command, and that No ends it.